The script binding validator only examines the bodies of methods named Run that have block bodies. Field and property initializers, expression-bodied members, constructors, other methods and attributes are never checked against the scaffold type allowlist. A name is also skipped whenever the script declares something with the same name, so a script-local declaration can hide a name from resolution. Names that bind late through dynamic are silently ignored. The validator should check every member the script declares, resolve names even when they match script-local declarations, and report late-bound names as violations.

Today the validator walks the syntax tree once. It collects declared identifiers into declaredIdentifiers and gathers runBodies, which only takes the block Body of a MethodDeclarationSyntax whose identifier is "Run". Step 4 then walks SimpleNameSyntax nodes only inside those blocks. Everything else the script writes is never visited: field initializers, property initializers, expression-bodied Run methods (their Body is null), helper methods, constructors, and attribute arguments on members. The scope is narrower than the step 4 comment's intent that we police what the user wrote.

The second gap is the skip rule. Outside the right side of a member access, a name is skipped if it is in allowedMemberNames or in declaredIdentifiers. Declaring a parameter, field or class with a given name is therefore enough to stop every occurrence of that name outside the right side of a member access from being resolved. I'm inverting this so a name is only skipped when it is an allowed scaffold member name and no script-local declaration shares it. Shared names then go through GetSymbolInfo, and the symbol says what they really bind to. The member-access right-side rule stays as it is. The third gap is that a null Symbol is simply skipped. When CandidateReason is LateBound, the name binds through dynamic and nothing can be checked statically, so I'll report it as "dynamic <name>" through the existing Report helper.

For the scope, I could extend the Run check to cover expression bodies as well. That still leaves every other member uncovered, so instead I'll collect every MemberDeclarationSyntax that is neither a BaseTypeDeclarationSyntax nor a BaseNamespaceDeclarationSyntax. Excluding types and namespaces matters because their members are already collected on their own, and walking a type's full subtree would visit those names twice. Nested types work the same way, since their members are picked up individually. The collection has to hold SyntaxNode rather than BlockSyntax, and the loop variable changes to match. I'll keep the name runBodies even though it no longer fits well. The comments at the top of the class and in steps 3b and 4 need rewording to describe member declarations and the new skip rule.

Some edge cases need checking. Attributes and default parameter values sit under the member declaration, so they are now walked too. Accessor declarations aren't MemberDeclarationSyntax, but they sit under their property, so they're still covered. Resolving more names costs more semantic work, but the semantic model is still created lazily, only when something is unresolved. I should check that the Report helper deduplicates through `reported`, so repeated names don't flood the output.

Tests should cover several cases: a field initializer or expression-bodied Run that references a type outside the allowlist is now reported; a helper method other than Run is checked; a script-local class or parameter named like an allowed scaffold member no longer hides a disallowed binding; a dynamic member call produces a "dynamic" violation; and an ordinary Run script using only scaffold types still passes with no violations.